Several spreadsheet formatting commands misbehave. Adding or removing decimal places uses a stale digit count: a cell with no decimal point in its text picks up the previous cell's count. Adding decimals can go to 17 places when the limit should be 16. Reducing a general-format cell to zero decimals still shows one. Checking whether a selection is uniformly underlined or struck out fails on cells without their own font. Following a link to another sheet wipes the value of that sheet's active cell. Each of these needs to behave as the user would expect.

The decimal-places routine loops over the selected cells. For each cell it strips "%" from the displayed text and sets digit from the characters after the last "." only when LastIndexOf(".") is greater than 0. Otherwise digit is left alone, and the existing comment says this openly: the value carries over to later cells with no ".". So in a mixed selection, a plain "5" after "1.234" is treated as having three decimals, and its new format comes from another cell. I will reset digit to 0 at the start of each cell so that a cell with no point counts as zero decimals. I keep the existing index check as it is.

The increase branches for currency, accounting, number and percent cells each check DecimalPlaces <= 16 and then add one. That lets 16 pass and become 17, which is what the comment describes. The intended limit is 16 places, so the check needs to be < 16 in all four places, and the comment must say the limit is 16. I will change every branch the same way so that no cell type can go over the limit.

In the general-format path the pattern is built as "###0." followed by prefix.PadRight(digit, '0'), where prefix is "0". PadRight never shortens a string, so for digit 0 and for digit 1 the result is a single "0", and "###0.0" comes out either way. The comment claims digit 0 gives "###0.", but it does not. I will build the tail as digit zeros directly and remove the now-unused prefix local. Then 0 gives "###0." with no decimals and 3 gives "###0.000". The comment will say the bare point pattern shows no decimals.

The underline and strikeout checks compare each non-active cell's Font.Underline or Font.Strikeout with the active cell's value. A cell with no font of its own probably returns null for Font, so the property read throws. Such a cell really displays the control's font, so I will fall back to mWorkBook.KDSCtrl.Font when the cell's Font is null. That should match how the active cell's value is obtained, but the code that reads fontUnderline and fontStrickout needs a look to confirm it uses the same fallback. If it does not, a cell with no font and the active cell could still be compared unfairly. The same null risk probably applies to other font checks nearby, such as bold or italic, and those are worth a look too.

In the link-jump code, after switching Spread.ActiveSheet, the code sets the target sheet's active cell Value to null. It then removes the newest undo entry, supposedly to hide that change. That destroys user data on the target sheet. I will drop the clearing and keep the RemoveAt. The comment will then say the removed entry is the edit of the link cell that the sheet change ended. Whether an entry always exists at that point, given the note that an empty list would throw, needs checking against the no-undo-step case that the tests cover.

Tests should cover several cases. A mixed selection such as "1.234" followed by "5" must give the second cell one decimal, not four, when decimals are added. Adding decimals from 16 must stay at 16. Removing decimals to zero on a general cell must give "###0.". The underline and strikeout checks must work when a cell has no font of its own. In the link test, a value placed in the target sheet's active cell, for example "kept" at 0,0, must still be there after each jump.